The hand-maintained serializer for our fourteen message types is hard to read. Every Read case opens with terse marker comments that only repeat the field's kind and name (".scalar String playerId", ".scalar Bytes input1", "bytes"). They sit right beside the comments that actually matter, such as the notes on bytes appending, the 1/2 pause-status mapping and when the ping payload is set. The file also imports namespaces it probably no longer needs. I want the clutter gone so the meaningful notes stand out, with no change to the wire format or to how anything is read or written.

Each Read method in this type model switches on the field number. Every case body begins with one or two comment lines that restate what the code below already says: the field is a scalar of some kind, and it has a given name. The useful comments follow them. In FrameInfo and MessageInput, AppendBytes joins onto existing input rather than replacing it. The pause request and response share the READY = 1 and PAUSED = 2 mapping. PingRequest leaves the payload untouched when field 1 is absent. A reader scanning the file meets the noise first, and it has the same visual weight as these warnings.

The marker comments carry no information beyond the local variable's type and the property being assigned, so I am deleting them outright rather than rewording them. I am keeping every explanatory comment exactly as it is, along with the class summary about matching field numbers and enum values with the peer. Those encode contract details that someone changing one half of a Write/Read pair needs to see.

At the top, the file imports System, System.Collections.Generic, System.Collections, ProtoBuf.Meta and ProtoBuf.Serializers as well as ProtoBuf. The Read bodies I am touching refer to strings as global::System.String and call ProtoBuf.ProtoReader fully qualified, so they need none of those imports. I intend to keep only using ProtoBuf. The risk is in parts of the file outside the Read cases. The class is described as a type model with a knownTypes table, so it probably derives from a model base class that lives in ProtoBuf.Meta, and it probably uses System.Type, arrays or exceptions somewhere. Before I drop each directive, I still need to check every such reference: the base class, overridden method signatures, the knownTypes declaration, any lookup or dispatch code and thrown exceptions. Each one must either be fully qualified or reachable through ProtoBuf. If any is not, I either qualify it or keep that one using. The file's purpose is to be readable, not minimal at any cost.

Removing comments and unused imports cannot change generated IL, as long as the file compiles. The only real failure mode is a build error from a missing namespace. I also need to make sure I do not accidentally delete a line inside a case body while trimming comments, particularly the byte[] tmp declarations and the AppendBytes calls. The byte[] tmp declarations sit directly below the removed lines, and the AppendBytes calls follow shortly after. The same goes for the enum parsing, where the default(PauseStatusCode) initialiser follows the marker.

No other code needs to change. The public surface, type names and method signatures stay the same, and callers are unaffected.

For verification, the build passing is the first gate. Beyond that, the existing round-trip expectations should pin behaviour. Each of the fourteen types should serialize and deserialize to equal values. A FrameInfo read into an instance that already has input1 should still yield the joined arrays. A repeated field 2 should still append. The pause status should still map 1 to READY and 2 to PAUSED in the request, the response and the bare enum. An empty PingRequest should still leave payload at its prior value. If those round-trip tests do not exist yet, adding them is worthwhile, because the comments I am keeping describe exactly these behaviours.